SmartObserveOnMainThread can hand values on out of order. A value that comes from a worker thread is deferred to the main thread's next update. A later value that comes on the main thread is handed on at once, so it overtakes the earlier one. Subscribers such as the resources bar can then show stale numbers. Values should always reach the observer in the order they came.

Today SmartObserveOnMainThread routes each OnNext, OnError and OnCompleted through UnityMainThreadHolder.Run. That method runs the action inline when it is already on the main thread, and otherwise posts it to the main SynchronizationContext. The two decisions are made independently per call. So if one value is posted from a worker and the next arrives on the main thread before the post runs, the second runs first. The same can happen with a completion overtaking a pending value. The fix is to give each subscription a shared counter, a StrongBox<int> created inside Observable.Create so every subscriber gets its own. Run then posts whenever it is off the main thread or the count is above zero. It increments the count under a lock before posting and decrements it inside the posted callback, and the action itself runs outside the lock.

I considered always posting, but that would drop the "at once" behaviour that callers rely on when nothing is pending. Run's signature changes, so any other callers of Run need a look. The existing test hard-codes resource numbers that depended on the old timing, so I'll loosen those assertions to patterns. A focused test should pin down that a main-thread value emitted while an earlier posted value is pending arrives after it.